The game-play page script is harder to read than it needs to be. In the touch handler, the clicked error point sits in a variable called `ps`, which says nothing about what it holds. One server-response handler calls its parsed JSON `jsonase`, while the others call theirs `json`. Several lines also carry casts and parentheses that add nothing. I'd like the names to say what they hold and the handlers to read the same way, with no change to behaviour, so the file is easier to maintain and review.

Trigger_TouchEvent turns the touch position into a world point and raycasts from it. If the hit object has an ErrorPointClick component, it checks ErrorPoint_TB and ErrorPoint_IsFind by that component's name. A point not yet found plays the right sound, is marked found, advances a seed animation and plays the animation on both linked points. An unknown name plays the error sound, animates the clicked point and costs a life. Throughout, the component is held in a variable named `ps`. The name looks like a leftover, perhaps from a particle-system pattern, and nothing in this method ties it to that. Anyone reading the method has to keep translating `ps` back to "the error point that was touched", so I'll rename it `point`.

On the first line, the result of ScreenToWorldPoint is cast to Vector2 explicitly. Unity already converts Vector3 to Vector2 implicitly, dropping z, so the cast is noise and I'll drop it. The value assigned to `position` stays the same, and it is still passed to Physics2D.Raycast and, in the error branch, to Play_Anime. The found branch keeps passing the raw `triggerPosition` to Play_Anime on both table entries. That difference is already there, and tidying names is not the place to change it.

The JSON handling has the same kind of clutter. Four callbacks deserialize the server string with Facebook.MiniJSON and cast the result to IDictionary. Each wraps the whole cast in an extra pair of parentheses, which I'll remove. One callback, the one that sets CurrentDLCFlow to GotoShop, names its variable `jsonase`. The others use `json`, so I'll rename it to match. Once the four read the same, it is easier to see that all but one follow one pattern: check for "result", then compare its string form; the OnClick_UserItem callback reads "result" without checking for it.

The rename needs one check. The `jsonase` callback sits deep inside nested lambdas. C# rejects a local whose name matches a local or parameter in an enclosing scope, so I need to make sure nothing around that callback already declares `json`. If something does, the compiler will say so, and I'd choose another name rather than touch the outer code. Renaming `ps` needs the same check inside Trigger_TouchEvent, and `point` looks free there. I'll also make sure every use of `ps` in the method is renamed, including the Debug.Log lines and the ErrorPoint_TB lookups. Any I miss would fail to compile, which helps. I'll leave the log prefixes "[name]", "[name1]" and "[name2]" as they are, since someone may be filtering logs on them.

I'm choosing not to go further. The ErrorPoint_TB and ErrorPoint_IsFind lookups repeat `point.name` several times, and could be pulled into a local or merged into a single TryGetValue. The JSON parsing could also be moved into a shared helper. Both would make this a refactor rather than a readability pass, and would mix structural changes into something meant to be obviously behaviour-neutral. Nothing else in the file should need to change, since every rename is a local variable.

Since behaviour should not change, a check should pin down what already happens. Touching an unfound error point marks it found, increments FoundErrorCount and animates both linked points. Touching the same point again does nothing. Touching a point whose name is not in ErrorPoint_TB decrements LifeCount and plays the error animation at the converted world position. For the server callbacks, a response with "result" of "0", "False" or anything else should still lead to the same branches, and a response without "result" should still skip them in the callbacks that check for it. A clean compile plus a manual pass through a level and the shop and DLC flows would probably cover it.